The car logo control stops resolving its logo images correctly as more shared types land under the app's Common namespaces. It should keep building and keep showing the TechAlliance logo on both iOS and Android, sized and scaled exactly as before.

The control in Brasavia.Mobile.App.Common.Controls.Car builds its logo through two properties, LogoImageiOS and LogoImageAndroid. Both use a bare Image, which today relies on the Xamarin.Forms using directive. C# looks in enclosing namespaces before it looks at using directives. So if a type or namespace called Image becomes visible under Brasavia.Mobile.App.Common, which is probably what the surrounding work introduces, the bare name stops meaning Xamarin.Forms.Image. The control then fails to compile or binds to the wrong type.

I will fully qualify both the return types and the constructors as Xamarin.Forms.Image. That keeps the fix inside this file. Renaming whatever else claims the name would ripple across more code, and a using alias would only hide the intent. Aspect.AspectFit, the Source values "TechAlliance__logo" and "TechAlliance__logo.png", and the 0.6 Scale stay as they are. I still need to check other files in Common for the same bare Image usage. The proof that this works is that the project builds and the logo renders unchanged on each platform.